When two callers ask for a new number for the same table at the same time, NewID can give both of them the same number. Each caller reads the UniqueID counter before the other has committed. Numbers taken for one entity must stay distinct under concurrency. The fix should also come with a test against the real database that shows the second caller gets the next number.

Today NewID opens a ReadCommitted DbSession and reads the UniqueID row for the entity through ReadEntity. Read-committed does not keep a row locked after it is read. So a second caller can read the same LastID while the first caller has already written its increment but not yet committed. Both callers then work from the same value. Raising the isolation level would probably bring deadlocks, since both readers would hold shared locks and then try to update. I would rather take the exclusive row lock up front with a no-op update, setting LastID to LastID for that EntityName, before the read. A second caller then blocks on that update until the first commits, and after that it reads the committed value. Because the same command object is reused, its parameters have to be cleared before ReadEntity runs.

The test should drive the real scenario. One session increments KdvSabiti2008's LastID and reads it back without committing. A background task calls Service.NewID for the same entity. After a pause the first session commits. The test then asserts that the task's result is that number plus one, not the same number.